The example console program that drives the test engine prints most engine events but says nothing when the engine asks for help or switches the warning-message button on or off. Anyone running the example cannot see those events happen. The example should report them too, alongside the events it already logs.

Before calling VerifyFile, the example wires console handlers to the instance events FileAddingCompletion, ShowErrorReport and CloseApplication on the engine. ShowHelper and EnableWarningMessageButton are declared on the FileTestEngine class itself, so nothing reaches them through the engine variable. As a result, nothing subscribes to them and they pass silently. I'll subscribe to both through the type name, in the same style as the others. The help event gets a fixed line, and the button event prints e.IsToEnable so the enable/disable state is visible.

One caveat: these are class-level events, so a handler attached here stays attached after this engine instance is finished. That is probably fine for a one-shot console example, but I should check whether this block can run more than once per process. If it can, the handlers would pile up and lines would print twice. These are only console handlers, so the example needs no test of its own. Running it with a file that raises the warning button should print the new line.